GetUpdateStatus stores its result in a temporary variable and returns it on the next line, once in Get and once in GetFresh. That adds noise without clarity. The wanted outcome is both methods returning the value directly, so the code reads more simply and behaviour does not change.

Right now Get assigns the awaited GetOrSetAsync result to `result` and returns it. GetFresh builds an UpdateStatus into `status` and returns it after a blank line. Neither variable is used for anything else. There is no logging, no null check and no mutation in between, so the indirection gives nothing. A readability analyzer probably flags it as well, which may explain why this comes up alongside other cleanup.

I'll return the expressions directly in both places. The cache key, the five-minute expiry, the factory lambda and the object initializer with the null check on NewVersion all stay exactly as they are. Keeping `await` on the return in Get keeps the async semantics identical, and so does keeping it inside the lambda. No test needs new assertions because behaviour is unchanged. Existing tests covering the null and non-null NewVersion cases should still pass as they are.